When several companies are open in the navigation panel, each with its own CalviNia tree (and likewise FSGS, Talrefen, PFR, FSRAR and Pribevio trees), selecting a node in one company's tree leaves the same module's tree of another company still showing as selected. Only one tree node in the whole panel should look selected at a time, whichever company or module it belongs to.

Today SetSelected publishes CleanTreeSelectionEvent with ModuleType.CalviNia, and HandleCleanTreeSelection returns early whenever the argument is CalviNia. The intent is for the publishing tree to keep its own selection. But every CalviNia tree instance, one per company, sees that same module type and skips the reset. So a CalviNia tree of another company keeps IsSelected and its State. The module type can't tell "me" from "my sibling of another company".

I'll add a private _isPublishingClear flag. SetSelected sets it around the Publish call, and the handler returns early only when the flag is set. A try/finally resets the flag even if a subscriber throws, so the tree doesn't get stuck ignoring later clears. I considered publishing a sender reference or company id instead, but that would change the event's payload and every subscriber. The flag keeps the event contract as it is.

The other modules' trees have the same pattern and need the same treatment, and the comments have to describe the new rule. This relies on the aggregator delivering the event synchronously on the publishing thread, which is worth confirming.

A test should cover two same-module trees for different companies. Selecting one should clear the other but not itself. A clear published from another module should still reset this tree to Company.